The helper named `Distance` actually returns the squared distance between two points. Callers in the AI code compare it against `range * range`, which reads like a bug to anyone who trusts the name. The helper should be named for what it returns, so range checks read correctly and nobody "fixes" them into real bugs.

`MISC.Distance` returns `(position2 - position1).sqrMagnitude`. Its doc comment already warns that the result is squared and must be compared against a squared radius. In `AIControl`, `IsTargetInRange` compares it to `range * range`, and the nearest-enemy loop compares two such values against each other. Both are correct today, but the name invites someone to drop the squaring or pass a plain radius. I am renaming the method to `SqrDistance`, after Unity's `sqrMagnitude`. I am not changing it to return a true distance, because that would add a square root on a hot AI path and still need every call site edited.

Because the rename breaks every caller, I have to update all uses across the project. Both here in `AIControl` and in any other file, which still needs a search. The nearest-enemy pick compares squared against squared, so ordering is unchanged. While I'm at it, the `Heapify` leaf variables and `GetSelectedColor` (which returns a `Skin`) get clearer names too. There's no behavior change, so the only check is that everything still compiles.